When a sync pass finishes inserting new records but some of them stay dirty locally, the sync still moves on to the later steps. Those later steps can clear the sync-queue entries for records that never reached the server. Sync should stop in that case so the still-dirty records keep their queue entries and are retried on the next run.

In two places, DataSyncService pushes the insert batch and writes the results back with _dataService.UpdateLocalAsync(dirtyInserts, true). Then it goes on to the next stage, which is updates in the second place and the comment about inserts running first in the first place. A record whose insert failed stays IsDirty. Its queue entries would then likely be handled, or cleared, as if it had synced. A record queued as both "I" and "U" would also have its update attempted when the insert never landed.

My fix is to stop the pass early, right after the write-back, in both spots, whenever any item in dirtyInserts is still IsDirty. Retrying inside this pass or skipping only the failed records would mean untangling the shared insert and update lists, and the records stay queued anyway. Stopping early is simpler. A test should make one insert fail and then check that its queue entry survives and that no update for it is sent.